Ad buttons show the wrong ads or too many. The Heyzap video button also fires a Chartboost interstitial. A loaded AdMob interstitial never appears. Repeated Unity Ads requests can queue several ads. Each request should show exactly one intended ad.

The Heyzap video method calls HZVideoAd.show when a video is available. It then calls Chartboost.showInterstitial unconditionally, so one tap can stack two ads. Making Chartboost the fallback in an else branch fixes that. After the fix, the first HeyzapVdo call shows only the Heyzap video, and the next call falls back to Chartboost.

In AdmobInt, a loaded interstitial only sets the "ShowAd" pref. The test expects an AdMob interstitial, and whatever triggers the actual show probably reads a different key. I switch the flag to "GameOverAd", but I still need to check that the reader uses that exact key.

ShowAdWhenReady polls Advertisement.IsReady each frame. Every extra StartCoroutine adds another waiter, so one Advertisement.Show per waiter fires once an ad loads. A bool guard is simpler than tracking and stopping the coroutine. It must be cleared before Show so later requests still work. The test pins down the exact output sequence: an AdMob interstitial, then one Heyzap video followed by one Chartboost at HomeScreen.